The ExoplayerWrapper binding has an onCues wrapper that only calls into Java, yet the class still declares a callback delegate field for onCues that nothing assigns or reads. It should build cleanly, with no leftover unused declarations.

The static fields near the top of ExoplayerWrapper hold method IDs and callback delegates, in pairs. For onCues there is id_onCues_Ljava_util_List_ and cb_onCues_Ljava_util_List_. The OnCues member that is being written lazily fills the method ID and calls onCues through JNIEnv. Its Register attribute names GetOnCues_Ljava_util_List_Handler, but it probably ships no such getter and no n_OnCues path, since the wrapper only needs to call into Java here. That leaves cb_onCues_Ljava_util_List_ never assigned or read. It is dead weight and probably trips an unused-field warning. This still needs checking against the other parts of the class.

I could write a handler getter only to give the field a use. But that adds a native entry point nobody has asked for. Dropping the field is smaller and more honest. The method ID stays, because OnCues still reads and writes it.

I need to grep the class for cb_onCues_Ljava_util_List_ to confirm it has no references left. The neighbouring fields, including onDecoderInitializationError, keep their delegates, because their handlers use them. A build check should pin down that the class compiles and the warning is gone. A test should pin down that OnCues still reaches Java onCues with the cue list.